The backpack hero list in the battle view always offers eleven slots. If a player's team grows beyond that, for example by filling a seventh seat, the extra heroes never appear and can't be reached. Every hero on the team should get its own slot in the list.

Right now the hero backpack orders ViewedPlayer.heroes by bench and then slot, but it sizes BackpackList for 11 entries and its loop also stops at 11. The comment assumes eleven covers the whole team, battle plus bench. Once a team can be larger, anything past index ten is dropped without any sign. The header from RiftText.Get("battle.backpack.heroes", heroes.Length) would still report the full count, so the list and its label would disagree.

I'll compute the slot count once as Math.Max(11, heroes.Length) and use it for both the BackpackList size and the loop bound, so they can't drift apart. A single value is better than passing heroes.Length to each of them, because it keeps the empty placeholder slots that smaller teams show today. The existing `slot >= heroes.Length` branch already handles those placeholders. I still need to check that BackpackList and its scroll math cope with more than eleven rows. A test should cover a team of twelve or more and confirm every hero is rendered, and a smaller team should still get eleven slots.